The two winning-streak tests in TowerPvPTests, WinningStreakFiveRoundsGiveStones and WinningStreakDrawsFiveOpponentsAndRedraws, run against whatever server state is already there. Both seed opponents with OtherPlayer and then assert on exactly five distinct drawn opponents, the resulting winning list, and a reinforcement count of 32. Leftover players and rankings from other tests can end up in the draw and make these assertions fail or pass unpredictably. Each of these tests should run against a fresh, isolated server, so that its result depends only on the players it creates.

Right now both winning-streak tests start straight with Lobby() and Level(...), seed opponents with OtherPlayer, and open the winning menu on the shared server state. The first test adds five "streak" players and waits until GameOption.Instance.winningList.Count equals 5. It then finishes the run and asserts that diaStr reads "32", that reinforcement is 32, and that the list is empty afterwards. The second adds six "w" players and checks that the draw has exactly five distinct ids, none of them the current PLAYER_ID. It also checks the rank text, the info panel contents and that a redraw produces a new list.

The weak point is the opponent pool. The draw presumably comes from the server's ranking data. If earlier tests have left players there, the draw can include them. Their item and relic levels then won't match the "+1" and "+0" expectations, and the ranking text or the count-based waits may not behave as the test assumes. The outcome depends on test order and on whatever else has touched the server. That is the worst kind of failure to debug.

The code already uses Play.OnNewServer to run a body against a newly started server, so I'll wrap each test body in it. That gives each test its own server and puts the same isolation boundary around both tests. I considered clearing rankings or deleting players at the start of each test instead. That would couple the tests to cleanup details the server may not expose, and it would not reset other state such as reinforcement. Raising the Until timeouts or loosening the asserts would only hide the contamination. I'm keeping the assertions exactly as they are.

A few edge cases matter. The lambda has to contain everything, including Lobby() and Level(...). Otherwise the player is created on the old server and the new one starts without it. Locals like `first` in the second test move inside the closure, which is fine because nothing outside uses them. The Until helpers with their 5 and 200 limits and the "wait 2" steps still run inside the callback. I should check that OnNewServer runs the action synchronously and rethrows assertion failures, so xUnit still reports the real failing assert rather than a wrapper or a silent pass. If OnNewServer also resets environment variables such as PLAYER_ID, the DoesNotContain check still means the same thing, but that is worth a look.

Nothing else in the file needs to change for this. GetButton and the other static helpers stay as they are. Other tests in the class may suffer from the same sharing, but I'm limiting this to the two tests whose assertions count opponents drawn from a shared pool. Startup cost per test rises a little, and I accept that for determinism.

The tests should still pin down the same behaviour. Five wins in a streak yield 32 stones and clear winningList. A draw produces five distinct opponents that exclude yourself, with the correct rank label and info panel. A redraw replaces the list instance. Now they assert this against an opponent set made up only of the players they created, so they should pass in any order and alongside other tests.